Several helpers in this library hold on to native or OS resources longer than needed. The service-running check never disposes its ServiceController. CallGetSupportedSSIDs pins its 10000-byte buffer and never frees the pin. The registry lookups for the service state leave their keys open. DoCmdLineStartApp skips turning file-system redirection back on when Process.Start throws. In a long-running UI process these leaks add up, and the redirection leak changes later file access on that thread. Each resource should be released once it is used, with return values unchanged, and the doc comments should match.

Right now the check that asks whether _ServiceName is running builds a ServiceController, sets its name, compares Status to Running and returns. Nothing disposes it, so the handle to the service lives until the finalizer runs. Wrapping it in a using block fixes that without touching the result. The return inside the using still disposes, and the outer catch behaves as before.

CallGetSupportedSSIDs calls GCHandle.Alloc(..., Pinned) inline just to get an address for MemSet, so the handle is lost and the array stays pinned for the life of the process. Each call leaks one more pinned 10000-byte block, which also fragments the heap. I want to keep the handle in a local and call Free right after MemSet. The pin is only needed while the buffer is cleared. Later code that passes the array to native code probably marshals it on its own, but I should check how SupportedSSIDs reaches the native call to be sure nothing depends on the old permanent pin. If MemSet throws, the Free is skipped. I can live with that here because a memset on a valid pinned pointer shouldn't throw, though try/finally would be stricter. The summary comment says the pinned handle is never freed, so it needs rewriting.

In DoCmdLineStartApp, Wow64DisableWow64FsRedirection is called and then Process.Start runs. If Start throws, control jumps to the outer catch and Wow64RevertWow64FsRedirection never runs, which leaves redirection off for the calling thread. A try/finally around only the Start call makes the revert run every time. ret stays RETURN_CODE_ERROR on a throw because the success assignment never happens. The comment currently describes skipping the revert, so it has to change too.

In the service-state registry method, rk_p, rk_p64 and localKey are opened and never closed. I can close rk_p and rk_p64 right after GetValue, since val holds the data and the keys aren't used afterwards. localKey is only needed to open the 64-bit subkey, so I can close it right after that OpenSubKey call. I still need to check that nothing later in the method uses localKey. If an exception hits first, the keys still leak through the catch. Using blocks would cover that, but closing after last use is the smaller change.

For tests, the service check should return the same true or false for a running service, a stopped one and a missing one. Calling CallGetSupportedSSIDs many times should return the same string without the count of pinned handles growing. For DoCmdLineStartApp, a bad exe path should give RETURN_CODE_ERROR with redirection restored afterwards, for example by checking that a SysWOW64-redirected path resolves normally in a 32-bit process. The registry method should return the same state values as before.